When the item hint swaps to a new target or is dismissed through `qilai`, it clears the previous preview copy in a roundabout way. I want both paths to destroy the stored copy directly, so the cleanup is clear and the two paths match.

Both the target-setting method and `qilai` first check that `copyTarget` is not null and pass `copyTarget.gameObject` to `GameObject.Destroy`. Then they find every object tagged "copyTarget" and loop over the results. The field is probably declared as a `GameObject`, so `.gameObject` just returns the same object and adds nothing. I still need to check the declaration, because if `copyTarget` were a `Transform` or another component, passing it straight to `Destroy` would try to remove only that component, not the whole object. I'll drop the accessor in both places rather than keep it in one, so the two cleanup paths stay the same.

The null guard and the tag-based sweep stay as they are. Unity's null check also catches an already-destroyed copy, so a stale reference is not destroyed twice. A test should set a target twice and then call `qilai`. It should confirm that each call removes the previous copy as a whole object, and that no "copyTarget"-tagged object is left over.